When the device goes offline, the shop's price label swaps to the "no internet" marker, but once the connection returns the price never comes back. Players stay stuck on the no-net marker. The price should reappear as soon as the network is reachable again.

Right now LabelPriceCanvas hides the price by calling SetActive(false) on the price text's gameObject. The existing test checks that priceCanvas.gameObject is inactive, so the price Text sits on the same object as the LabelPriceCanvas script. Deactivating that object therefore switches off the script too. Its per-frame reachability check probably stops running, so nothing can ever turn the price back on.

I will toggle the Text component's enabled flag instead. That hides the price and keeps the object and the script alive. I have to do this in all three branches, including the one where the shop isn't ready. Moving the script elsewhere would touch the prefabs, so this is the smaller fix. The test should check two things. Offline, noNet is active and the Text is disabled. After switching reachability to ReachableViaLocalAreaNetwork and advancing a frame, noNet is inactive and the Text is enabled again.